When imported risk-control records are compared against the existing tables, the lookup that finds matching rows does not produce a usable filter, so duplicates are not detected properly. When a record does match existing data and is fully overwritten, it also loses its DeclCnsctvNum. Matching should be on the ID field and AsgmtPnAmt, and an overwritten record should keep the existing declaration number.

Right now each imported item is looked up in dt and dt2 by building a Select expression that only joins the raw values of item.Value[IdFieldName] and item.Value["AsgmtPnAmt"] with "and". There is no column name and no comparison, so the expression is not a valid "column = value" filter. Either it throws, or it does not match by key at all. I'll build a real filter: [IdFieldName] = '...' and [AsgmtPnAmt] = '...'. Column names go in brackets and the values are compared as quoted strings. Any single quote inside a value is doubled so that a value with an apostrophe doesn't break the expression. The string comparison probably works if those columns are stored as text, but I should check the column types of dt and dt2.

In the overwrite branch, the code currently removes DeclCnsctvNum from item.Value and then keys theSameData by rows2[0]["DeclCnsctvNum"]. The update payload therefore has no declaration number. I'll set it from rows2[0] instead. That branch only reads rows2[0], so if rows matches but rows2 is empty it could still fail, and that case needs a look. A test should cover a matching record, a non-matching one, and a value containing a quote. It should also assert that DeclCnsctvNum is kept on overwritten entries.